When a server fetch fails or nobody is logged in, several data calls crash instead of reporting the failure. Looking up a model group by id or a material group's items throws, where it should call back with null. Login and password callbacks break on an empty reply. A sync that stops early for lack of saved credentials leaves the app marked as still syncing. Separately, room scenes with equal order and update time come out in inconsistent orders between the full list and a style's list. All of these should fail quietly and sort consistently.

Many callbacks in this manager assume every reply carries a value. The visitor-login path and the password-change path both pass kvp.Value.body straight on. The sync's callbacks call result.Value.GetType().Name. The group lookups assign kvp.Value.body = kvp.Value.body.FindAll(...) without checking first. When a fetch fails, the pair's Key is false and its Value is probably null, so each of these throws a NullReferenceException inside a network callback. The caller never hears back. For the sync, the counter that _SyncCallBack decrements probably never reaches its end.

For the plain pass-through callbacks I use kvp.Value?.body, so a failed reply hands the caller null, and that is already how they treat "nothing". In the nine sync callbacks I use result.Value?.GetType().Name, so each still counts down even when its fetch failed. I still need to check that _SyncCallBack accepts a null name, since it receives one now. In the id lookup over GetModelGroupList and in GetMaterialItemModelListByGroupId, I return early with callback(null) when kvp.Key is false or the body is null. A null-conditional would not be enough there, because the code goes on to filter and count. GetMaterialItemModelListByGroupId also gets a guard that returns at once if the callback itself is null. Otherwise an empty groupId would invoke a null delegate.

The early exit in the sync, when account or password is empty, calls onSyncFinished without clearing AppConfig.IsSyncing. Anything that waits on that flag stays blocked for the rest of the session. I set IsSyncing back to false before invoking the callback, so this exit matches what a finished sync should leave behind.

The room-scene comparer compares order, then update_time, and on a full tie returns 1 instead of 0. That breaks the comparison contract: compare(x, y) and compare(y, x) both claim "greater", and an item compared with itself is not equal to itself. List.Sort may then throw, or give an order that depends on where each item happens to sit in the input. The full list and a style's filtered list are different inputs, so two tied scenes can swap places between them. Returning the plain result fixes the contract. The list fetch in the other file sorts with the same tie trick before reversing, so it has to drop it too. Otherwise the two sorts disagree.

That other file also has a visibility filter on room types whose FindAll result is thrown away. It has to assign the result back to the body. Its panorama add and "unused" calls read token.body without checking for a login. They need to fail through their callbacks the way any other failure does.

Tests should pin down four things. First, with fetches pointed at a port where nothing listens, the model-group lookup and the material-group lookup both call back null, and a null callback with an empty group id does not throw. Second, room types with visible 0 are left out. Third, two scenes with equal order and update time appear in the same relative order in the full scene list and in their style's list. Fourth, for the panorama flow, a share attempted after the saved password changed elsewhere ends in the failure toast rather than hanging.